Loading a saved settings file leaves the shunt controls out of step. The ShuntEnabled value is read in silently, so the UI does not update to show it, and the "shunt disabled" state keeps whatever value it had before. After a load, the enabled and disabled states should always be opposites and the display should reflect the loaded value.

Today the XML load handler for "ShuntEnabled" parses the value with Boolean.Parse and writes it straight into _bIsShuntEnabled. That skips the IsShuntEnabled setter, so no OnPropertyChanged fires and bound controls keep showing the old state. IsShuntDisabled is never touched, so a file that flips the flag leaves the two properties saying the same thing. In one view model the IsShuntEnabled setter's comment says the constructor is the only place that pairs the two properties. I'll assign through the IsShuntEnabled property and then set IsShuntDisabled to its negation. I'm not making the setter update IsShuntDisabled itself, because that would change behaviour for every other caller.

The same handler exists in several view models, some as one-line branches, and each needs the identical fix. I'll also reword the comments that said three fields are set directly. Only ShuntBallastThreshold and ShuntHysteresis still go straight to their fields. Those stay silent, and I'll note that in the comments. Where another view model's comment says LoadProgram reads _bIsShuntEnabled, that stays true, because the setter writes that field. A test should load files with ShuntEnabled set to true and to false and check three things. IsShuntDisabled should be the opposite of IsShuntEnabled, PropertyChanged should be raised for both, and the threshold and hysteresis values should still load.